Earth fills most of the mined rock when it should run only as thin veins. By the wall a player meets earth before any coal, and deep in, shale is a minority. Each band should be mostly its fuel, with earth cutting through in veins.

In `RockMap.At`, the cell is Earth whenever the vein noise is at or below `k_VeinThreshold[band]` (150, 154 or 162). That is the low end of the noise, which is probably most of its range, so earth wins in the bulk of every band and coal or shale only shows where the noise runs high. I mean to flip the test so that only noise at or above the threshold gives Earth. I keep the three per-band values and fix the comment to match. I would rather not retune the numbers, which would leave the comparison pointing the wrong way. The band index still has to be 0, 1 or 2.

With fuel now dominant, the bot code that picks pieces needs a look. It falls back to Earth even when the bucket already holds another rock, but a bucket takes only its rock. So that fallback should apply to an empty bucket only. The rock map test should count types rather than collect sets. It should check that no peat or shale lies by the wall, that earth is present but at most a third of the samples, and that shale is over half of the samples deep in. The player tests change too: coal now faces the player at the wall, so the shovel rings off it.